The editor code is cluttered with explicit casts that add nothing. Examples are (UIElement) on toolbar buttons passed to the popup helpers, and similar upcasts elsewhere. They make the calls harder to read. The code should read naturally and behave exactly as it does today.

In this class, ShowSpacing, ShowOpacity, ShowArrange and OnArrangeMouseEnter pass SpacingButton, OpacityButton and ArrangeButton to the Owner popup methods. Each button is wrapped in a (UIElement) cast. These are probably upcasts: the buttons are likely controls that already derive from UIElement, and the popup methods likely accept UIElement. If so, the compiler converts them implicitly, and the casts are just noise. I should still confirm the parameter types of ShowSpacingPopup, ShowOpacityPopup and ShowArrangePopup, and make sure there are no overloads where dropping the cast would pick a different method.

I'm cleaning up the other files the same way. That covers the Children.Add calls, the (Panel) casts on stack panels, the brush assignments, the IReadOnlyList cast and BuildDetails(null). For BuildDetails(null), removing the cast is only fine if no other overload could also take null. Nothing here is meant to change behaviour, so a successful build without ambiguity errors is the main check. A quick manual test should confirm the three popups still open anchored to their buttons.